The override command checks in the device configuration editor decide device kinds by comparing DeviceIdentification.Type against bare numbers such as 64, 65 and 100. Nobody reading these checks can tell which device each number stands for, and they are easy to mistype or let drift between files. The checks should name the device kind they mean, with no change in behaviour.

In this file, three checks compare DeviceIdentification.Type against literals. One accepts an object as an EtherNet/IP-style master when the type is 100 or 120. One accepts a selected slave only when its type is 64, and one treats a node as an EtherCAT slave when its type is 65. The same numbers show up across the other override commands and the controller. So I'm replacing them with the named members of the existing DeviceManageType: EtherNetIPMaster for 100, EtherCATMaster for 64, EtherCATSlaveType for 65. A named member keeps the meaning in one place. A local constant in each file would just repeat the problem.

The values have to match exactly, or behaviour shifts without any warning. I'll confirm that those DeviceManageType members equal 100, 64 and 65 and compare cleanly against Type without a cast. I'm leaving 120 as a literal for now because I haven't confirmed which member it maps to. Other files get the same treatment for their known types. A test should check each named member against its old numeric value, so that every predicate still returns the same result for the same device.